In Text display mode, when tags are added in code or the Separator changes, the editor text no longer matches the tag list. Tags can be duplicated, misplaced or dropped. Tags written by code should show exactly as the tag text, with the Tags collection unchanged.

The text-change handler works out which tags were typed or deleted by comparing the new editor text with the `_previousText` snapshot. It updates that snapshot only after the comparison, and `CreateEditorElement` resets it when the editor is rebuilt. Several places write tag text straight into `_editorElement.Text`: the code that rebuilds the text as `TagsToText()` plus any partial tag, the path that sets `AddingTagIndex` to 0, and the refresh that calls `SetDirty(true)`. Each of those assignments raises the change handler while `_previousText` still holds the older text. The handler then reads the code's own rewrite as user edits and changes Tags again.

The fix is to set `_previousText` to the new text before assigning it, in one expression at each of those places. The comparison then finds no difference, and no tags are added or removed. I prefer this to a suppress flag around each write, because the snapshot stays in step with what the editor shows. I'll also extend the comment on the snapshot. Other places that write `_editorElement.Text` probably need the same treatment, and I should check them. A test in Text mode should add a tag in code and check the box reads "a,b,c,". It should then change `Separator` to ";" and check the box reads "a;c;" while Tags stays { "a", "c" }.